In the sales screen code of the cash register module, a couple of plain numbers are written in hexadecimal: the stock identifier picked when a line is marked "depot", and the error code passed to the error logger in every catch block, which also appears that way in a comment. Anyone reading the code, or comparing logs and database values with it, has to convert these by hand. They should read as ordinary decimal numbers, with behaviour, logged text and stored values staying exactly the same.

The sales screen handles its grid rows by checking the "depot" and "liv" cells to choose a stockId. For the depot case it sets stockId to 0xc8. Separately, each catch block in the file calls ClassErreur.Erreur with the exception text and a label made of Class_societe._nom_courant, a space, and 0x25b.ToString(). The comment above the first of these handlers describes the logged code as 0x25b as well. None of these values is a bit mask or has a reason to be in hex. They are identifiers that people compare against decimal data, so the hex form only hides what they are.

The cause is just the notation. 0xc8 is 200 and 0x25b is 603. In C# an int literal calls ToString() the same way whatever base it is written in, so 0x25b.ToString() already gives "603" today. The log text does not change. Nor does the stock id assigned to depot lines, which is probably matched against a stock table somewhere else and still needs a look there if anyone doubts it. I could also pull 603 into a named constant shared by all the handlers. That would add a new member, though, and the request is only readability in place. So I will rewrite the literals as decimal and leave the structure alone. 603.ToString() is valid C#: the compiler does not read a trailing dot after an integer literal as a decimal point when an identifier follows.

Every catch block in the file that uses the 0x25b code has to change together, including the one in the method whose comment names the code. Otherwise the file would mix both notations for the same value. The comment should say 603 so it matches what actually shows up in the log. The "liv" branch and the rest of the row logic stay as they are. I am not touching any other hex literals elsewhere in the project.

No automated test is strictly needed, since the compiled constants are the same. If one is written, it should check that a depot-flagged row still gets stockId 200. It should also check that a forced failure in one of these handlers logs a label ending in " 603" after the company name.